The tutorial code names plain local variables and method parameters with a leading underscore, as `_contexts` and `_gameService`. That prefix is normally kept for fields. In TutorialNextSystem and in the tutorial creation helper it makes a local look like class state, which is misleading when someone reads the step-advance and cleanup logic. The wanted outcome is conventional local and parameter names, with behaviour left exactly as it is.

In TutorialNextSystem, Execute and ClearStep each declare a local `Contexts _contexts = Contexts.sharedInstance` and use it to reach `game.tutorial`, `game.tutorialEntity` and the TutorialStep group. The underscore suggests a field, but there is no such field in this system. A reader could reasonably think the value is cached or injected rather than fetched fresh from the shared instance. The helper that builds tutorials has the same problem: its `CreateTutorial` takes parameters `_contexts` and `_gameService`, and every level branch calls `_contexts.game.ReplaceTutorial`.

I am renaming these to `contexts` and `gameService`, and I am not turning them into real fields. A cached field would change when `sharedInstance` is read, and that is not the intent. Every use has to be updated together: the tutorial lookup, the AddDestroyed call on the tutorial entity, the group fetch in ClearStep, the HasPassTutorial call, and each ReplaceTutorial. C# callers that pass these parameters positionally are not broken by the rename. Any named-argument callers still need a look. Nothing changes at runtime, so the main check is that it compiles and that tutorials still advance and clear as before.